Two viewers come up empty even though the documents are in storage. In the Add section's custom view (the frame App/AddCustomView opens), the issued documents' tab does not list the stored issued CFDI. In VisorADD, when a row of other documents is chosen and associated, the window that should offer the received CFDI to link it to also lists nothing. Both should read the same stored index that VisorADD's own tabs already read: issued documents showing the receiver, received ones showing the issuer. Tests should cover both so they stay fixed.

VisorADD's tabs already read stored documents. Their view names (Almacenados, Descargas, OtherDocuments, DoctosContabilidad, AdministradorPagos, ConsultaPagos and the rest) are the ones the ViewerProvider understands, and the ViewType enum already makes the site's aliases such as OutcomeInvoice and IncomeInvoice equal to them. CustomViewFrameSelect's tabs use different names: Emitidos, OtrosDocumentos, RetencionesRecibidos, RetencionesEmitidos, DoctosContaBan, PagosRecibidos and PagosEmitidos. Each of these is a separate enum value, so the reader probably finds no view to serve for them. The associate window has the same problem with PreFilter. Its grids filter by CfdiDelProvedor, IncomeInvoice, OtrosDocumentos and OtherDocs, which are values of their own and not the TablaRecibidos and TablaConsultaXML filters the reader applies.

I could add a mapping step in each page, or new cases in the reader for every name. The enum already has a pattern for this, though: alias values that equal the canonical ones. I'll follow it. Emitidos becomes OutcomeInvoice, and the other tab names map to the views VisorADD uses. In PreFilter, OtherDocs and OtrosDocumentos become TablaConsultaXML, and IncomeInvoice and CfdiDelProvedor become TablaRecibidos. Callers and query strings keep the names they have, and the reader sees only the values it knows.

One result of the aliasing is that Emitidos and Almacenados are now the same value. The switches that pick the associate window's view and prefilter from actualView currently each have a case for Emitidos and a case for Almacenados, and both lead to OtrosDocumentos. Two identical case labels won't compile, so I drop the Emitidos cases. Since both went to the same place, nothing changes in behaviour. Anything that relies on ToString of an aliased value, or on the exact order of these enum values, still needs a look, because ToString on a value with several names does not promise which name it returns.

The tests need the Ext.NET direct-request helper to handle more than VisorADD. Right now the private Direct helper always posts to /VisorADD.aspx. I'll let it take a page, with VisorADD as the default so the existing callers keep working. I'll also add a public DirectRequests helper. It opens the page once to get its hidden form fields, sends several direct requests in turn, and returns the answer of the last one. This matters because both scenarios are stateful: choose the tab, maybe run Associate, and only then read the store. The test helper StoreReceived also needs an optional appStatus so one test can store an issued ("Timbrado") document. Its default stays "Recibido", so the existing callers behave as before.

For the associate window, I store a received CFDI from "Proveedor Mayo" dated May 2023. I log in with the receiver's RFC, switch to pnlOtrosDocumentos, call Associate with a random RecordID, and read WindowAssociate_Recived$windowAssociate_Received_Store1 with a May date range. The test asserts that the row with the stored GuidDocument has RazonSocial equal to the issuer.

For the custom view, I open Add/CustomViewFrameSelect.aspx with enableTabs=110100, switch to pnlEmitidos, and read storeEmitidos over June 2023. The test asserts Folio 7412 and RazonSocial "Cliente", the receiver, which is what an issued view should show. The index is shared with other tests, so each test uses a fresh Guid and picks its row with Single on GuidDocument instead of asserting a total count. The dates also sit in months that the other tests' documents don't use.